DUT_Init in the HAL wrapper calls the native DUT init with only the data-params pointer, but the native function expects eight parameters. Re-initialising the DUT therefore cannot work reliably. It should re-run the native init with the same BAL, slot and buffers the last Init set up.

DUT_Init hands phhalHw_DUT_Init nothing but m_pDataParams. The native init also wants the data-params size, the BAL pointer, the slot number, and the TX and RX buffers with their sizes. Because those are never supplied, the native side works from whatever happens to be there. The wrapper already holds these values in m_DataParamsInt[0], which the last Init filled in. So I pass pBalDataParams, bSlotNumber, pTxBuffer, wTxBufSize, pRxBuffer and wRxBufSize from there. I take the size from Marshal.SizeOf(typeof(DataParams_t)), cast to UInt16.

I could instead add parameters to DUT_Init, but that changes its public signature for every caller. Reusing the stored values keeps the call as it is. The extern declaration next to this method takes only an IntPtr, so it still needs to become the eight-argument form with matching types, unless an overload already exists. If DUT_Init runs before any Init, the stored fields are probably zero or null, and the native status should report that. A test should run Init, then DUT_Init, and check that the status is success and the buffers and slot are unchanged.